The data-access code that turns database rows and imported JSON into dictionaries is full of casts that do nothing. Almost every nullable string column is read with an explicit string cast on the null branch, and the table and dish lists from the import helper are hard-cast to a concrete list type. The casts add noise and trigger redundant-cast warnings. In the case of the lists, they also tie the code to an assumption that the compiler can already check. I'd like these redundant casts cleaned up with no change in what any method returns or imports.

Several readers in this class build dictionaries of string to object from data readers. For nullable text columns such as waiterName, sessionNumber, table number, dishId, notes, paidInOrderId, openedByName and image, they write a conditional of the form "IsDBNull(i) ? (string)null : GetString(i)". The other branch is already a string, so C# infers string as the type of the conditional without any cast on the null side. The cast changes nothing. The value is stored in an object slot in the dictionary either way, and a null string stays null. Dropping the cast leaves the produced dictionaries exactly as they are.

I have to be careful not to apply this blindly. The countedCash and difference entries use "(int?)null : GetInt32(i)". There the cast matters, because null and int have no common type, so the conditional would not compile without it. Those stay as they are. The terminal entry already writes a bare null against a new Dictionary, which is the same pattern I'm moving the string cases to. That confirms the style is fine in this codebase.

The second group is in the import path. The code hard-casts JsonHelper.GetList results to List<object> for "tables" inside each area and for "dishes" inside each category. A comment even says the cast "expects the helper to return a List<object>". If GetList is already declared to return List<object>, or some enumerable of object, the cast is redundant and the comment just restates the signature. If it returns a plain object, the foreach loops would not compile without it. So before removing these casts I need to check GetList's declared return type. Removing them is correct only if that type is something foreach can iterate whose elements are usable the way the loop bodies use tEntry and dEntry. The loop bodies already skip entries that are not JSON objects, and nothing there relies on the variable being a List specifically. I drop the comment together with the cast, since it only explains the cast.

There is a small edge worth thinking through. A hard cast would throw at runtime if the helper ever handed back a different collection type. With var and the helper's declared type, a mismatch would show up at compile time instead, which is strictly better. If GetList can return null for a missing key, that was already a problem before, because a cast of null to List<object> yields null and foreach would throw on it. That behaviour doesn't change either way, so I leave it alone here. Probably the helper returns an empty list for missing keys, but I'll confirm when checking its signature.

Nothing else in the file or project should need to change. The dictionaries keep the same keys and value types. The import loops iterate the same entries. No public signature moves. I'm not touching the sort-order counters, the default names "Salón" and "Menú", or the rule that adds the modifiers key only for non-empty JSON.

A test mainly needs to confirm that nothing moved. For the readers, rows with NULL in each optional text column should still produce those keys with a null value, not missing keys. For the import, an area with a "tables" array and a category with a "dishes" array should insert the same rows as before, including skipping non-object entries. A clean build with no new warnings is the other check.